The inventory manager's slot count goes stale. After the contents are cleared, or replaced wholesale through the items setter, it still reports the old number of used slots. Separately, when placeholder items are converted back into real items, the placeholder is removed even if adding the real item fails, so the item is lost. Both should be fixed.

The class keeps a `usedSlots` counter alongside `items`. `ClearContents` and the collection setter both call `items.Clear()` but leave the counter alone. After a clear, the manager therefore still thinks slots are occupied. Capacity checks in `AddItem` probably rely on that counter, so adds can be refused wrongly, and the setter's refill loop then counts on top of the stale value. Resetting `usedSlots` to 0 right after each `Clear()` fixes this. I should check that nothing else clears `items` without going through those two paths.

The other bug is in the loop that restores placeholder items. It deserializes the real item, either through `ICustomSerializationItem.LoadFromString` or `JsonConvert`, then calls `AddItem` and ignores the result before calling `RemoveItem` on the placeholder. If the add fails, for example because the inventory is full, the placeholder is still dropped and the item disappears. `AddItem` already returns a bool, so I'll fold it into the existing condition. The placeholder is then removed only when the add succeeds; otherwise it stays for a later attempt.

Tests should cover three things: `usedSlots` is zero after `ClearContents`, reassigning the collection gives a correct count, and a restore into a full inventory keeps the placeholder.